The database folder node in the project tree refers to localized literals through a bare `Language.Literals` name. That name becomes ambiguous, or resolves to the wrong place, once another `Language` is in scope. The node's "Database" label and the generic data-source label should always come unambiguously from ValmeZo's literals.

`NodoCarpetaBasesDatos` sets `Texto` from `Language.Literals.Database`. `GetChildren` labels each data source with `Name`, falling back to `ConnectionString`, then to `Language.Literals.DataSources`. Both rely on `Language` resolving through imports or the root namespace. Something named `Language` is probably being brought into scope elsewhere, perhaps by the new local-services test setup or another referenced assembly. That makes the short name fragile. The same rewrite is going on across other files, such as `NodeReportBusinessItem`, `ExtensionesDeDirectoryInfo` and the new `PanelDatabaseConfiguration` constructor.

Fully qualifying as `ValmeZo.Language.Literals` removes the dependency on import order without renaming anything. An import alias would be an alternative, but it would have to be repeated per file and would hide the intent. Behaviour should not change: the fallback chain and the `Dropable = False` setting stay as they are. A test should pin down that the node's `Texto` equals `ValmeZo.Language.Literals.Database`. It should also check that a data source with no name and no connection string is labelled with `ValmeZo.Language.Literals.DataSources`. Other unqualified uses in the project still need a sweep.